While a search for a new keyword is still waiting on the server, the keyboard elf coordinator can still claim it has reusable results for that keyword. It may then show results from the previous keyword, which are wrong. Results should count as reusable only for the keyword they were fetched for, and a new keyword should start clean.

In the coordinator's search path, CurrentKeyword is set to the normalized keyword, but _searchItems keeps whatever the last search put into it. While a new server query is pending, the coordinator therefore holds items from the old keyword under the new CurrentKeyword. HasReusableResults probably looks at the current keyword and the item list, so it can report a match for "cu" using items that came from "rb". I want to clear _searchItems whenever the incoming keyword differs from CurrentKeyword, using the same OrdinalIgnoreCase comparison, before CurrentKeyword is reassigned. Clearing only on a change means that repeating the same keyword, or changing only its case, still reuses what is held. I still need to check how HasReusableResults decides and whether anything else fills _searchItems.

The test uses a stub server. It answers "rb" synchronously with one Function item and leaves every other keyword pending on a TaskCompletionSource. After "rb" finishes, results are reusable. Queuing "cu" must make HasReusableResults("cu") return false. The test then cancels the pending search and completes the stub task so nothing is left waiting.